The exporter's pre-export check should flag every room that has a use text not starting with "COMUN" but no charge text. Nothing pins this down for uses that sort alphabetically before or after "COMUN", so a comparison slip could go unnoticed.

The exporter's Check returns a list of human-readable problems for a parcel. A room needs a charge text unless its use starts with "COMUN". An easy slip here is an ordering comparison instead of a real prefix test, which would catch only one side of the alphabet. "V.1.A" sorts after "COMUN" and "A.1.A" before it, so testing both tells a true prefix check apart from an ordinal one. Only this test file changes, so I'm adding regression coverage. I still need to read Check to confirm it uses a prefix test.

I'll loop over both uses in one fact. Each pass builds a fresh parcel with the existing Parcel(false) helper and a DiagramPrecinct(0, 6, 6) on the last floor. The room gets a use text with code 3 and a text "2" with code 6, but no charge text. The test asserts that Check returns exactly "Recinto sin texto de cargo en planta 1." That covers both the single-message count and the floor number in the text.